Several coroutine guard flags and locals have names that describe the mechanism (an IEnumerator running) or a wrong quantity, not their purpose. The wave cooldown flag in WaveSpawning is one example. They need clear, purpose-based names so readers understand what each one guards without tracing the coroutine.

In WaveSpawning, ie_CoolDownActive is set true when WaveCooldown begins. It is cleared after the realtime wait, at the same moment nextWaveReady is set true. StartWave checks it together with allWavesCleared and nextWaveReady before activating waveList[index]. The "ie_" prefix only says it belongs to an IEnumerator. I'm renaming it waveCooldownActive so it reads as the gate it is.

It stays a private field with the same three uses, so behaviour doesn't change and nothing outside needs updating. A field called waveCooldown already exists; the new name differs from it and doesn't clash. The same cleanup goes in RangedEnemyAI, where ieNumeratorActive becomes fireProjectileActive, along with its comment. In BroccoliniAI, flightDuration is really a speed and becomes jumpSpeed. No test is needed beyond confirming that StartWave still refuses to start while the cooldown is running.